The article and blog request code refers to endpoints that the API endpoint table does not define. These include get-article, get-article-comments, like-article, create-post, update-article and get-articles, along with the underscore variants such as get_articles and create_comment. Article listing, viewing, posting and commenting therefore cannot build. These endpoints need to be defined so the article features compile and reach the server.

Today the ApiEndpoints class only goes as far as the album endpoints such as GetAlbumSongs, GetAlbum and UpdateAlbumSongs. Each of them is built through the private Url helper, which prefixes the decoded base onto a path. The article request classes already use names like InitializeDeepSound.ApiEndpoints.GetArticle, Get_Articles, Create_Comment and Comment_Like_Action, and none of those exist in the class. I am adding twelve members in the same style as the existing ones, so every URL still comes from Url and keeps one base. The paths keep the exact spelling the server expects: hyphenated for the newer calls and underscored for the older ones. That is why the two families sit side by side and I don't merge them.

Other code has to change as well. The callers move from DeepSoundApi.Client() and GetHttpClient() to GetClient(). GetCommentsAsync becomes GetCommentsByTypeAsync, and the Get_Comment result deserializes into CommentsObject. I still need to check that these members exist. A test should assert that each endpoint string ends with its exact path.